When a firmware flash over the USB bus fails with a protocol acknowledge error, the user sees the raw exception text instead of the dedicated flash-firmware message. The friendlier message should come back for this failure on USB, as it was meant to.

The exception handler in the firmware update view model builds a message from the generic prefix plus ex.Message. It swaps in the dedicated UCFirmwareUpdateViewModel_FlashFirmware_ text only when the exception is a PnDCommException whose ErrorCode equals PnDResultCode.InvalidProtocolAcknowledgeState and the selected bus is USB. Error codes on comm exceptions are probably moving to the NlcErrorCode enum. The connection view model already compares against NlcErrorCode.ODDoesNotExist where it used NlcResultCode before. If so, the old PnDResultCode value no longer matches what the comm layer raises, and this special case stops applying.

I'll compare against NlcErrorCode.ProtocolError. I still need to confirm that this is the code the comm layer now reports for a bad acknowledge state. I keep the USB check and the other branches as they are. Other error codes, or the same code on another bus, should still show the raw exception text. A test should throw a PnDCommException with ProtocolError while USB is selected and expect the dedicated message. A second case with a different bus type should expect the generic prefix plus the exception message.